After a shooting round in the Pro and ProPlus stages (and probably Master), the next range comes up in the wrong position. An odd round should lead to Stand and an even round to Prone. The Result override at the final round must keep working.

Today the range selection reads PlayerCurrentShooting and picks Stand when the value is even and Prone when it is odd. The comment says "even rounds stand", so round 3 leads to Prone and round 4 to Stand. That is backwards. The value is the round just completed, and the alternation has to be judged from that. After round 3 the next range should be Stand, and after round 4 it should be Prone. The fix is to flip both parity checks to % 2 == 1 and to reword the first comment so it describes the next range rather than the current round. The round 6 and round 8 Result overrides stay as they are.

The Theory cases in the tests need updating to pin this down. Pro at 3 should give Stand, ProPlus at 4 should give Prone, and Master at 7 should give Stand. The Rookie and Result rows stay unchanged. The older test that assumed Pro round 3 leads to Stand and then Result probably needs reworking or removing.